When a player uses a phone card won in the lottery from the bag, pressing OK on the claim form with fields empty or invalid still hides the input panel and switches the form to its confirmation state. The player gets a prompt but can no longer fill in name, mobile and QQ, so the prize can't be claimed that way. The input panel should stay up until the details pass the checks, and only a valid claim should move on to the confirmation. I also want a lobby test covering this path.

Today `BuyEntity.OnBtnOK` checks whether `Prize` is active. If it is, it first hides the panel, sets `Title` to "获奖提示" and the button text to "确定", and only then calls `OnPrize`. `OnPrize` runs the checks: a non-empty name, an 11-character mobile, and a QQ of at least five characters. A failing check shows a prompt such as "请输入QQ号码", and the request goes out only when all three pass. The panel has already been hidden by then, so a failed check leaves a closed-looking form. The next OK press takes the close branch because `Prize` is no longer active.

The cleanest fix is to move those three UI changes into `OnPrize`, inside the branch where all checks pass, just before `GameBackend.OnApplyGetItemRequest`. A success callback from `OnPrize` back to `OnBtnOK` would also work, but the passing branch already exists and already shows `Text_Award`, so the state change belongs there. The doc comment on `OnBtnOK` needs updating to say that only a passing claim hides the panel.

The test has to reach the form for real. A new player's diamonds pay for two ten-draws, and the card is one prize in six, so a run may not win it. I'll retry with a fresh player, up to a few times, until the prize panel offers `GetShiWuBtn`. The bag is sorted by item id and the card's id is probably the highest, so I'll click the last cell. The test should then pin down two things. An OK on the empty form still leaves `Input_Name` on screen, and an OK after filling in valid name, mobile and QQ ends with "使用成功".